ReadAvailable on the serial port wrapper corrupts binary data. Any byte above 127 comes back as '?' because the data passes through a string and ASCII encoding. Callers need the exact raw bytes the device sent, unchanged, so that binary protocols and non-ASCII payloads work.

Right now ReadAvailable loops while port.BytesToRead is positive. Each pass appends port.ReadExisting() to a String and then sleeps 100 ms. At the end it converts the string with ASCIIEncoding.GetBytes. The existing comment already admits the flaw: every character above 127 becomes '?'. ReadExisting also decodes through the port's Encoding before ASCII is applied, so the bytes are lost twice. Changing the encoding, for example to Latin-1, would only patch over this. The better fix is to skip text altogether: read raw bytes with port.Read into a buffer sized to BytesToRead and collect them in a MemoryStream.

I have to write only as many bytes as Read says it returned, not the whole chunk length, because Read may return fewer than requested. The loop structure and the sleep between reads stay as they are. A test should send bytes 0x00 through 0xFF and check that the returned array matches them exactly.